The AGC dynamics live control still refers to the old names for its metering data types and its live-control type. Those names have been renamed across the shared metering and live-control definitions, and the vox, impedance-monitoring and VI8 dialog code is moving to the new names too. This control is now out of step. It should use the current names so that it builds again and keeps updating its active, limiter, gain, noise-floor and side-chain indicators, and so that it sends its live updates under the same type the dialog registers it with.

Today the metering handler switches on data.DataType and has one case per AGC item: AGCDynamicsAGCActive, AGCDynamicsLimiterActive, AGCDynamicsInput, AGCDynamicsGain, AGCDynamicsNoiseFloor and AGCDynamicsSnr. Each displayed case checks agcControl.AGCDynamicsEnabled. When it is true, the case writes the channel value into AGCDynamicsControl. When it is false, the case falls back to false, minTickGainValue or minTickNoiseFloorValue. The input case returns true without drawing anything. The live-update path sends LiveControlType.AGCDynamics to the primary deviceId and then to each entry in redundantDevices.

The cause is a rename in the shared enums. The VI8 dialog now registers this control's multichannel controller with LiveControlType.DSP_AGCDYNAMICS, and the vox control has moved from vox to DSP_VOX. If this control keeps the old member names, it probably no longer compiles. Even if the old names still resolved somehow, the control would publish under a type that differs from its registration. I map each case one for one: AGCActive, AGCLimiterActive, AGCInputMeteringOut, AGCSmoothedLinearGain, AGCNoiseFloorIdle and AGCSideChainMeterOut. The live type becomes DSP_AGCDYNAMICS. The branch bodies stay as they are.

I could keep the old members as obsolete aliases in the enums to reduce churn. I won't do that. Aliases that share values with the new members would sit next to them as duplicate case labels, and two names for one thing invite drift between the GUI and the device side. A straight rename keeps every caller on a single vocabulary. The other controls are already moving to that vocabulary.

The Snr case needs care. Its new name, AGCSideChainMeterOut, does not obviously mean the same thing, so I want to confirm that this member carries the value the meter expects. That case also deliberately passes no nominal offset, unlike the gain and noise-floor cases, and I leave that difference alone. The same question applies to the numeric values: if any renamed member's value changed, the device data routed to each branch changes with it, so I still need to check the enum definitions. The input case must keep returning true so that its data counts as handled.

A test should feed SimpleMeteringData for each new type. With AGCDynamicsEnabled true, it should assert that the matching property is updated. With it false, it should assert the fallback values. For the input type it should assert only that the handler returns true. It should also check that UpdateLiveControlValue is called with DSP_AGCDYNAMICS for the primary device and for every redundant device, which matches what the dialog registers.